In the keyboard layout startup code, the variable that holds the saved layout preference is named `locale`, but it actually holds a layout enum name such as "AZERTY". It should be renamed so readers don't confuse it with the system language check right next to it.

The startup routine in KeyLayoutInspector reads a stored string with GetString(). If nothing is stored, it picks AZERTY for French systems and Standard for everything else. Otherwise it walks KeyLayoutData.layouts and compares the string with each key's ToString(). The comment already says the value is an enum name, yet the variable is called `locale`. That invites the wrong reading, especially beside Application.systemLanguage, which really is locale-like. Renaming it to `storedLayout` makes the code match what it holds.

This is a pure rename inside one method. The null check, the French fallback, the loop and the found flag keep their behaviour exactly. The variable is local, so nothing outside the method depends on its name, and I don't change any storage keys or values. A test that stores "AZERTY" and checks the chosen layout, plus one for the empty case, should still pass unchanged.